Two code paths in the number-format handling crash with a null reference. Gathering view formulas fails when a cell update reports a nonzero result but carries no format information. Calling SetNumberFormat fails before the layout engine has been set up. Both paths should work without crashing.

When the view formulas are collected, each cell goes through Cache2.dg. If the returned update has a nonzero e, its npe.nqz format code is recorded into viewFormulas. A nonzero e does not guarantee that npe was filled in, so reading nqz can throw on a null npe. The smallest fix is to require npe to be non-null as well. Cells without a producing format are then skipped, which fits the comment that only the format code is kept. I don't want to change what dg returns, because other callers probably depend on it.

SetNumberFormat can run before layoutEngine has been assigned. It probably relies on that field further down. I plan to create the engine on first use, through Book.kr.alv(this), instead of requiring callers to set it up first. Tests should cover SetNumberFormat on a fresh sheet. They should also check that repeated "0.00" calls still reuse one id through lm, and that collecting view formulas skips updates that have no npe.